Drawing themed text, measuring it, and rendering standard content currently require callers to pass a glow size every time, even though almost everyone wants the usual glow of 8. This is noisy for ordinary use, and it is awkward from languages or compilers that cannot omit arguments. Callers should be able to leave out the glow size and get the standard glow of 8.

The helpers DrawThemedText, MeasureThemedText and RenderStandardContent each end with a glow size argument. The simplest fix I can see is to add overloads with the same names that drop that last parameter and forward to the full versions with 8. All the drawing logic then stays in one place. If the full signatures already give glow size a default value, that default probably only helps C# 4 callers compiling against the source. An explicit overload works for every caller, and it keeps one entry point per use. I keep each parameter order the same as the full method, so adding the trailing argument is the only difference. DrawThemedText still returns its IntPtr, MeasureThemedText still returns its Size, and RenderStandardContent stays void. If a default value does exist on the long forms, C# prefers the overload that omits no optional argument, so calls without a glow size pick the new forms and nothing becomes ambiguous. I still need to check the other callers in the project and confirm nothing else relies on those signatures.

A test should show that each short form gives the same result as calling the full form with 8. The easiest case to pin down is that MeasureThemedText returns an identical Size for the same text, font, size and flags.